When an ice pick lands, its explosion hits only the units inside the small area used for the flight hit check. It ignores the explosion size the projectile is configured with, so area-of-effect ice picks miss monsters they should hit, such as those in a neighbouring lane. The explosion should cover its own configured explode area, and a stage test should guard this.

In UIIcePickProjectile, the landing code gathers targets with GetUnitListByArea. It passes explodeAreaType for the shape but attackAreaSize for the size, and a comment even says the explosion reuses the flight-check size. That means explodeAreaSize is set on the projectile and then never read in this lookup. The fix is to pass explodeAreaSize there and drop the comment. I don't want to change attackAreaSize, because the flight check probably still depends on it being small.

For the test, I'll extend the Stage0001 scenario. Once both lanes' monsters are targettable, I record each one's currLife. Then I spawn an ice pick aimed at the first monster, with a one-damage Square explode area of 9 by 2, which should reach both lanes. I leave attackAreaSize at its default so that the old code path would miss the other lane. After one step, every monster's life must have dropped. This pins down that the explosion uses the explode size and not the flight size.